Building the ActionBarPullToRefresh binding library produces compiler warnings about the `new` modifier: some members use it without hiding anything, and others hide inherited members without declaring it. The build should be warning-free so real problems stand out, with behaviour unchanged.

The invoker class in the ViewDelegates namespace declares a static GetObject(IntPtr, JniHandleOwnership) marked `public static new`. It only forwards to Java.Lang.Object.GetObject<IViewDelegate>. As far as I can tell, the base type has only the generic GetObject<T>, so a non-generic method with this signature probably hides nothing. That means the `new` is likely what triggers the "not required" warning. I will drop the modifier and keep the signature and body exactly as they are. Callers resolve the same method either way, so runtime behaviour stays the same. I will still check the invoker's base type to confirm nothing with this signature is inherited.

The opposite case shows up in DefaultHeaderTransformer. Its java_class_handle field and class_ref property almost certainly hide the base class's members of the same names, so they need `new` there. The summary comment on java_class_handle is also mis-indented, and I will fix it at the same time. A clean build with no CS0108 or CS0109 warnings from these files is the check. Existing binding tests should keep passing unchanged.